The inspector's console panel drops output. Only full lines written through WriteLine show up in its text box. Any Console.Write call without a line ending, whether a string, a single character or a character range, goes into a hidden buffer and never appears. Progress dots, prompts and partial lines vanish. The panel should show everything written to the console, in order, and keep scrolling to the newest text.

ConsoleRedirector derives from StringWriter and holds a TextBox. The field's own comment says it: only the WriteLine overloads are overridden, and they append to the text box and call ScrollToEnd. The Write overloads keep the StringWriter behaviour, which appends to the internal StringBuilder, so that text never reaches the UI. I could buffer partial writes and flush them on the next WriteLine. That would still hide a prompt that never gets a line end, so I'd rather append each write straight to the text box.

TextWriter routes most Write overloads (numbers, format strings, objects) through Write(char), Write(char[], int, int) or Write(string). Overriding those three with AppendText plus ScrollToEnd should cover every path. Calling ScrollToEnd per character may be slow for long single-char output, but that is acceptable here. The WriteLine overload that takes a string already appends and scrolls, and I'm keeping it. Because every overridden path skips the base buffer, the StringWriter's ToString probably no longer returns what was written. I still need to check whether anything relies on that. A null string passed to Write is fine, since AppendText should treat it as empty.

A test should write with Console.Write("a"), Write('b') and Write(char[], index, count), then call WriteLine("c"). The box should then read "ab", then the characters of the range, then "c" followed by a newline, in that order.